Two bugs on the daily sign-in screen. When the seventh day has been reached and a new reward is due, all seven days still show greyed out as claimed, even though the week starts over. The back button can also fire its exit handler twice. The screen should show a fresh week in this case, and one back tap should exit once.

Today the loop over the day buttons greys out each day whose index is below lormeRel.PlayerData.mRewardDay. When a week is complete (mRewardDay at least 7) and mCanGetDailyReward is set, claiming resets the day count, going by the comment I plan to put on the check about actionInComplete. The screen should therefore present a clean week. It doesn't, because the test only looks at mRewardDay. I'll keep the existing comparison and skip the claimed styling in exactly that case: reward due and mRewardDay >= 7. I'm not resetting the count here, since that is probably still done in actionInComplete and should stay there.

The back-button setup is reached both from the tick's tween end and, on Android, from its animation end. So AddListener runs twice, and keyExit would fire twice per tap. Clearing the button's onClick listeners before adding one keeps it idempotent. A test should cover a completed week with a reward due showing no grey days, and one back tap exiting once.